The main scene is assembled in code, but the clickable buttons that the editor's inspector used to wire to component methods never get created. So the UI has no controls for actions like public handler methods on scene components. The built scene should have these buttons, each calling its method when clicked, so the game is usable again.

Right now the scene builder wires each component to the canvas or to its own game object, then builds prefabs, menus and the calendar. Nothing recreates the Button objects whose onClick events were hooked up in the inspector, so those handler methods exist but nothing calls them. I can't list every inspector binding, so I'm inferring them. Any public, parameterless, void, non-special, non-generic instance method declared directly on a scene component is probably a click handler. For each one I create a child named after the method, with an Image and a Button, under that component's object. Its onClick gets a delegate bound to that component and method.

I need to leave out Unity lifecycle methods such as Awake, Start, Update and OnDestroy, which are often public. I also skip a method when a child with that name already exists, so I don't make duplicates. I iterate over a copy of components.Values in case Child adds entries. This runs right after wiring and before BuildPrefabs and BuildMenus, so menus can probably find these buttons. A test should check that a clicked button invokes its method and that lifecycle methods get no button.